The test helper that builds a transmitting HIL out-port always creates its channel hint element with the fixed id "hint". Tests for the project data consistency check need that element to carry a different id, such as "channelA", to match the KMatrix channel. Let callers choose the id. Existing tests that look the element up as "hint" must keep working unchanged.

Today AddTransmittingPort in the test's old-project builder creates the KMatrix channel "channelA", the ECU, the frame, the LPDU and the PDU. It then adds a HILHintType element under Cluster with the hard-coded id "hint" and connects the out-port "port1" to it. The consistency tests I am writing need that element's id to line up with the channel name. That probably means the check resolves the channel through this element's id, though I still need to confirm how it does the lookup. With the fixed id, those tests cannot build a consistent project.

I'll add an optional string parameter, channelElementId, that defaults to "hint", and pass it to Add in place of the literal. I'm not adding a second helper or changing the fixed id, because ReferenceTests still fetches the element with GetElement("hint") and hangs its receiver under it. A default keeps those callers untouched. Only the element id changes; the connection to port1 stays the same. The doc comment should say "the channel element" instead of naming "hint". The test that uses this is ProjectDataConsistencyTests, which calls AddTransmittingPort("channelA") and expects a consistent project to pass with no messages.